The fields that say where the HUD tooltips anchor have names that do not match their use. The stone, iron, oil, gold, wood, food, energy, workers and colonists tooltips, and the command-center, menu and mission/mayors buttons, all anchor at a placement called "army". The selection-group buttons anchor at one called "resource", and the pause button at one called "unit". Anyone changing tooltip layout is sent the wrong way. The placements should be named for the HUD area they serve, and every tooltip should keep showing exactly where it does today.

Right now SelectionController holds several ZXHelpPlace instances besides the main, secondary and category ones. They are HelpPlaceArmy, HelpPlaceBuild, HelpPlaceUnit, HelpPlaceResource and HelpPlaceExtra. Every resource tooltip builder passes Owner.HelpPlaceArmy as the place argument of its ZXHelp. That covers stone, iron, oil, wood, the gold help with its army food penalty text, food, energy, workers and colonists. The repair tooltip does the same, and its comment says it anchors at the "army help placement". The command-center, menu and mission/mayors buttons also use HelpPlaceArmy. The pause button uses HelpPlaceUnit, and the selection-group help sets its Place to HelpPlaceResource. None of these names says what the placement is for. The worst case is HelpPlaceResource, which is used for the group buttons, while the resource tooltips go through HelpPlaceArmy.

So the problem is naming, not placement. Each tooltip picks the right instance. The instance names are simply wrong about what they serve. I want to rename, not move anything. HelpPlaceArmy becomes HelpPlaceResources because the resource bar is what it serves. HelpPlaceUnit becomes HelpPlaceClock for the pause button. HelpPlaceResource becomes HelpPlaceGroups for the selection groups. HelpPlaceBuild becomes HelpPlaceMiniMap, which is probably what that slot is laid out against. I still need to check that in the code that positions it before I settle on the name.

The code suggests a shortcut: leave the declarations alone and add comments. But the wrong names sit at every call site, and a comment on the field does not follow them there. Another option is to keep the old fields as aliases. That would leave two names for one anchor, which is the kind of confusion I am trying to remove. A plain rename of all four fields at once is cleaner. Since the old names disappear completely, the compiler will flag every reference I miss.

The risky edge is that HelpPlaceResource and HelpPlaceResources differ by one letter and now mean different things. If I renamed HelpPlaceArmy first while HelpPlaceResource still existed, a careless edit could send a group tooltip to the resource anchor or the other way round. Renaming all four together and then checking each use keeps the mapping one-to-one. HelpPlaceArmy goes to Resources everywhere, HelpPlaceResource goes to Groups everywhere, and nothing crosses over. I also have to keep each field initialized as its own new ZXHelpPlace in the same declaration order.

Beyond the tooltip builders in this file, I need to update several other places. The wood and repair builders and their comment must change. The button setup for the pause, command-center, menu and mission/mayors helps must change too. So must the field declarations, and whatever code sets the bounds or positions of these placements. That last part probably lives in the layout or resize handling of SelectionController, and I still need to check it, along with any other partial that reads these fields.

For testing, the point to prove is that nothing moves. Each tooltip should resolve to the same ZXHelpPlace instance it resolved to before, and that instance should get the same position. A good check opens each resource tooltip, the group-button tooltip, the pause tooltip and the command-center, menu and mission/mayors tooltips. It compares where they appear with where they appeared before, in campaign and non-campaign modes, since the mission/mayors button is set up differently in each.